The snapshots modal can already take a snapshot, but its management entry leads nowhere: navigating to the management page lands on a "page not reached" placeholder. Users can list snapshots only by count. They cannot browse them, find one by label or remark, see how the instance has drifted since, roll back to one, or delete old ones. Snapshots are meant as a safety net before risky changes to mods and config, so a snapshot that cannot be restored is of little use. Restoring should bring back both the build folder's files and the instance's package list.

Today the snapshot test drives the modal to the portal, checks that navigating to "SnapshotManagementPage" by string yields a PageNotReachedPage, goes back, and then exercises creation. That first check only documents a gap. Once a real management page exists, it is wrong and has to go. I also want a second test that covers the whole management flow end to end.

The main obstacle to restore is the data. A SnapshotManifest records the files and a PackageCount, but not the packages themselves. Copying build/ back would therefore leave the profile's package list out of step with the files. So I extend the manifest, and the taken model it is built from, with the list of InstancePackage entries captured when the snapshot is taken. The store then gains a Diff that compares file paths and packages as (label, project, version) tuples, and a RestoreAsync that empties build/, copies the snapshot's files back on a worker thread and saves the profile with the snapshot's packages. I prefer diffing by path and by identity tuple over comparing sizes or hashes. It is cheap, and it matches what a user would call "added" or "removed". Manifests written before this change lack the packages field, and what deserialization yields for them still needs a look.

The page model loads ListOf(key) newest first, filters case-insensitively on label and remark, recomputes the diff asynchronously whenever the selection changes, and exposes Restore and Delete. Both go through a confirmation dialog, because they are destructive. It raises Deleted so that the SnapshotsModal can Refresh its count. The modal's page factory already hooks Created for the creation page, so hooking Deleted in the same place is the natural fit. The launcher is injected, probably so that restore can be refused while the instance is running. That path deserves its own check.

For the test I build a scenario where every diff counter is distinct from zero and the order of snapshots matters. The first snapshot holds mods/a.jar and package a. The second adds b.jar and package b, with the remark "with b". I then delete a.jar, add config/c.toml and drop package a. Against the first snapshot the instance now has b.jar and c.toml added and a.jar removed, with package b added and package a removed. That gives a diff of (2, 1, 1, 1). Searching "WITH" in upper case should keep only "Second", which proves the match runs on remark and ignores case.

The test answers confirmations by finding the last Dialog in the overlay and executing its PrimaryCommand, then awaits the pending command. Diff is computed off the selection change, so I poll until it is non-null rather than assume it is ready.

After restoring "First", build/ must contain exactly mods/a.jar. That checks both the emptying and the copy. profile.json on disk must list only project "a", so the packages are persisted and not just held in memory, and the diff must read all zeros. Deleting "Second" must leave only "First" in the list and remove its folder under SnapshotStore.FolderOf(key). The modal's SnapshotCount must drop to 1, which pins the Deleted-to-Refresh wiring.